When the Use4DecimalsForFuel setting is on, fuel costs and retail prices show six decimal places, not four. This appears in the customer list and log grids, the fuel grids, and the cost text boxes. Users expect four decimals, so the extra digits are wrong and confusing.

Today, when mySettings.Use4DecimalsForFuel is true, the customer screen sets c1List column 6 and c1Log column 3 ("Retail Ea.") to the "c6" format. That is currency with six decimals, which contradicts the setting's name. The comment above the c1List block even describes "c6" as six places. The false branch uses plain "c", and that path is fine. The same "c6" choice repeats in the fuel grids, in the txtCost formatting, and in the fmt chosen for "Direct Cost Edit" descriptions. So fixing only this file would leave the screens disagreeing with each other.

The fix is to use "c4" everywhere the setting is true, and to correct the comments to say four places. I am keeping the standard .NET currency specifier rather than a custom pattern, so culture symbols still apply. A test should check that a value like 2.5 renders as 2.5000 with the currency symbol when the setting is on, and with the culture's default digits when it is off.